The seconds-to-frames conversion is written out twice: once in the frame-stepping helper and again in the touch-hold loop. The two copies could drift apart. Both should come from one shared definition so that waiting and holding a touch always run the same number of frames for a given duration.

Frames and the touch-hold routine each compute their frame count inline as Math.Max(1, (int)Math.Round(seconds * 60)). That assumes 60 frames per second, rounds to the nearest frame and never goes below one frame. The loops differ in one way. Frames also stops early when Host.quit is set. The touch loop does not check it, and it re-sets Input.touches every frame, moving the phase from Began to Stationary. I keep that difference as it is. The only aim is to stop the arithmetic being duplicated, so that a future change to the rate or the rounding cannot land in one place and not the other.

I pull the expression out into a small static FrameCount(float seconds) and call it from both loops. I do not fold the touch loop into Frames, because it needs per-frame work before each Host.Frame call. Edge cases stay as they are: zero, tiny or negative durations still give one frame. A test should check that a touch held for a given duration spans as many frames as Frames(duration), including a very short duration that still gives one frame.